The connection classes in EventDrones1._4.Connections create a new HttpClient for every POST and never dispose of it. Each request can therefore leave sockets and handlers open. The clients should be released once their response has been read, so that repeated calls do not leak connection resources.

In this method I build a new HttpClient inside the try block, post the form-encoded text to server + dic[mode], and read the body into resultContent. The client is never disposed, so every call leaves it behind for the garbage collector. The same pattern shows up across the sibling connection classes. The obvious alternative is one shared static client, which would also avoid socket churn. I am choosing the smaller step of wrapping the client in a using block. That keeps each method self-contained and does not change how requests are configured.

Because the using block sits inside the existing try, an exception from PostAsync or ReadAsStringAsync still disposes the client before it reaches the catch. That catch behaves as it does today. The other connection classes need the same fix, either with using blocks or with a finally that calls Dispose. A test should check that a successful post still returns the body, and that a failed connection still takes the existing error path.